Two problems need fixing. When a column is renamed, the UPDATE that copies data fails if the new name is "date", contains spaces, or needs brackets. In two error and cleanup paths, closing an ADODB connection that never opened throws a second exception. That second error hides the real failure message the user should see.

In the column-rename path, oldColumnName is already quoted before the UPDATE statement is built. A "date" name becomes [Date], bBrackets wraps it in brackets, and a name with a space gets double quotes. newColumnName goes into "UPDATE qualTableName SET newColumnName=oldColumnName" with no quoting at all. So a reserved word or a name with spaces breaks the SQL. The simplest fix is to apply the same three-way quoting to newColumnName, in the same order. I'll keep it inline to match the existing style rather than pull out a helper. I should check whether other places build SQL from newColumnName without quoting.

In the catch block around strError and in the finally of DoAccessTable(), cn.Close() and adoCon.Close() run unconditionally. If Open itself threw, Close raises its own error and strError or the original exception is lost. I'll test State against adStateOpen before closing. Tests should cover renaming to "Date" and to a name with a space, and a bad connection string that still reports the original error message.